The redaction helper in DiagnosticPrivacy is hard to read. Every regex field declaration, every options argument and the timeout catch clause spell out the full System.Text.RegularExpressions namespace, so each pattern line is long and the patterns themselves get lost in the noise. I want the file tidied so the regex declarations and the exception handler read cleanly. Behaviour must not change: the same patterns, the same compiled option, the same 100 ms match timeout, the same replacement strings, and the same fallback text when a match times out.

Today the class declares five static regex fields: Uuid, Secrets, Url, UserPath and Opaque. Each one is written with the fully qualified System.Text.RegularExpressions.Regex type, is built with System.Text.RegularExpressions.RegexOptions.Compiled, and is given a TimeSpan.FromMilliseconds(100) timeout. Text runs them in sequence. Secrets goes first, so keyed secrets are masked before the URL and opaque-token passes see them. After that come the UUID, URL, user-path and opaque passes. The result is trimmed to the limit, and the catch for System.Text.RegularExpressions.RegexMatchTimeoutException returns "[redaction limit]" instead of half-masked text. The logic is fine. The problem is that the namespace is repeated twice per declaration plus once in the catch, which makes the lines very wide and hides the patterns.

The cleanest fix is a using directive for System.Text.RegularExpressions at the top, next to the existing System.Text.Json one. Then Regex, RegexOptions and RegexMatchTimeoutException can be written by their short names. I could use an alias or a global using elsewhere instead. A file-level using keeps the change local, and no other file needs touching. I am deliberately not switching to source-generated regexes or reformatting the patterns. Either of those could change matching or timeout behaviour, and the goal here is readability only.

The main thing to watch is name clashes. Within this file I need to confirm that nothing else called Regex, Match or Group is already in scope through the namespace JalnoRia.Windows.Services or the System.Text.Json import. System.Text.Json has no type with those names, so I don't expect a conflict. The pattern strings must stay byte-for-byte identical, including the doubled quotes inside the verbatim literals for Url and UserPath, and the (?i) inline flags. The order of the Replace calls in Text and the 100 ms timeouts also stay as they are. The catch still has to bind to the same exception type, which it will because the short name resolves to the same class.

Nothing else needs to change. BoundedError still calls Text with 500, and the rest of the class is unaffected. Other parts of the project might also spell out the namespace in full. That would be a separate tidy-up that is probably worth a look, but it doesn't belong in this edit.

Since this is a pure refactor, existing tests should keep passing unchanged. If tests are thin, I would add a few to pin the behaviour down. A "password: hunter2" style input should become "[redacted]". A v4-shaped UUID should become "[redacted-uuid]". A vless:// link should become "[address redacted]". A C:\Users\ path should become "[user path]". A run of 80 or more token characters should become "[opaque value]". Output should be truncated to the limit, and null or empty input should return an empty string.